The ElectroForce results-file factory maps stored object type ids through the shared ResultsHandler.FileTypeId values (ElectroForceData, RheologyDataImport, EsgData). ElectroForce files should instead be identified by ElectroForce's own object type ids. That keeps each instrument family's id space under its own namespace. It also stops the factory from depending on a shared list that other families also draw on.

Today the switch in the factory matches objectTypeId against three members of CommonComponents.ResultsHandler.FileTypeId. It returns a ResultsFileELF for ElectroForceData, a ResultsFileDataImport for RheologyDataImport, and a ResultsFileEsg for EsgData, and null for anything else. The import case also passes the same shared id into the ResultsFileDataImport constructor. Other families seem to be moving to their own ObjectTypeIds enums, such as InstrumentAres.ObjectTypeIds and the new AR ResultsFileObjectIds. So I want ElectroForce to key off CommonComponents.InstrumentElectroForce.ObjectTypeIds, with ResultsFileELF, ResultsFileELFImport and ResultsFileEsg entries.

The import file must get the same id both in its case label and as its constructor argument. Otherwise a file written out could come back under a different id. The instrument range and type stay RheologyElectroForce, and the default path still returns null.

Existing stored files carry numeric ids. I need to check that the ElectroForce enum values match the old FileTypeId numbers, or saved data will stop resolving. Other code that still names the old FileTypeId members for ElectroForce also needs a look. A test should confirm that each of the three ids creates the right type, that the import file reports ResultsFileELFImport, and that an unknown id gives null.